The renamer can't find its metadata files (identificate.xml, ListOfModename.xml and the others under Metadata) when it runs outside Windows, for example in the test suite on Linux. It should load them from beside its assembly on any platform, so renaming works everywhere.

Right now the constructor takes the directory of the executing assembly from the CodeBase URI's LocalPath. It then appends "\\Metadata\\identificate.xml" and "\\Metadata\\ListOfModename.xml". On non-Windows systems a backslash is an ordinary filename character, not a separator, so XmlHelper.LoadDocByPath is asked for a file that doesn't exist. The sibling class that loads listOfModifier.xml and ModificationRulesTXT.xml has the same problem, because it uses verbatim backslash strings, so both places need the same fix. Path.Combine would also work. Forward slashes are the smaller edit, though, and Windows accepts them as separators too, so I'll switch to "/Metadata/...". Then both files read the same.

A test should run a real rename over a sample report. That forces all four metadata files to load from the output directory. It should check the new file name, that the content was modified, and the rewritten signer attributes. The metadata probably also needs to be copied to the test output directory; that still needs checking.